The share screen in the people view has no end-to-end test. It should request the share code from the server, show that code and the list of users, refuse to send an empty code with a notice, and let a fashion item be bought. Without a test, regressions in this flow go unnoticed.

The other scripted tests in this class follow one pattern. m_Run starts a server script, plays a client input file, runs ToEnd, and then asserts on the server and client transcripts. The people-and-share flow needs a run of the same shape. It uses the people.script server and an input file for the share steps, probably named people-share.txt, which still needs to exist or be written to match. I am keeping the assertion style used elsewhere, exact substrings of logged messages and UI labels, rather than inventing new hooks.

The test should pin five things. The server sees CG_SNSCODE_REQ with CodeType=0. The client's big share code label shows the code the script returns. The first user row shows "Cara". Submitting empty code boxes puts "Type the whole code first." in Notice1 and sends no CG_SNSCODE_USE at all. The fashion purchase sends CG_SNSFASHION_BUY with AwardId=13. The negative check matters because the empty-input edge case should stay on the client.